When a ground plane drops out of the static list, the editor debugger tells the headset to delete it, but its tracked state is cleared off the main thread at some later point. It should be cleared in the same frame the delete is sent. Also, the node-connected handler is never unsubscribed on destroy.

Today the sync loop iterates groundPlaneStateMap.Keys directly. For each plane no longer in staticGroundPlaneList, it schedules the removal through Task.Run on a thread-pool thread. The Task.Delay(10) inside that task is never awaited, so it does nothing. The removal probably runs while the main thread is still enumerating or writing the same dictionary, which is not thread-safe. When it finally lands is unpredictable. The deferral was probably there only to avoid mutating the collection during the foreach. The cleaner fix is to iterate over a snapshot with Keys.ToList() and call Remove synchronously on the main thread. The groundPlaneID is already read before removal, so the delete message can still carry it. Probably this needs System.Linq in scope here, and that still needs a check.

Separately, OnDestroy unsubscribes OnNodeDiscovered but not OnNodeConnected, so a destroyed debugger stays subscribed. I add that unsubscribe. The test should disable a plane and step the player loop once. It should then assert by reflection that groundPlaneStateMap no longer contains the plane, and that the headset ends up with only the remaining plane.